The options screen stores and resets settings under the wrong save-variable identifiers. Moving the music or sound-effects slider writes the new volume through the `SV_SETTING_MUSIC` and `SV_SETTING_SFX` entries of `g_pSaveNames`, not through the volume entries that the rest of the game probably reads back. "Reset tips" is bounded by `SV_TIP_MAX` and `SV_BOT_INTRO_SHOWN_MAX`, which may not match how many tips and bot intros actually exist. Both probably fail to build or act on the wrong entries. Slider volumes should persist under the volume keys, and resetting tips should clear every tip and every bot-intro flag.

When `nSliderID` is `GUI_SLIDER_MUSIC`, the slider handler calls `mgrSound.setMp3Volume(nPercent)` and then saves `nPercent` with `setVarF`. It gets the section name and key from `g_pSaveNames[(int)SaveVars.SV_SETTING_MUSIC]`. The SFX branch does the same with `SV_SETTING_SFX`. The sound manager gets the right value, but the saved value probably goes to a slot that nothing reads. So volume changes would not survive a restart. The save-variable slots for volume are `SV_VOL_MUSIC` and `SV_VOL_SFX`, and those are what the setter should index. The pause-user-music check and the button sound on `GUI_SLIDER_RELEASE` stay exactly as they are.

When `m_bResetTips` is set, the reset code loops up to `SaveVars.SV_TIP_MAX` and `SaveVars.SV_BOT_INTRO_SHOWN_MAX`. Each pass clears one per-index flag named by `g_pProfile.getName(SaveVars.SV_TIP, i)` or `getName(SaveVars.SV_BOT_INTRO_SHOWN, i)`. Those bounds look wrong, and they may not exist at all in `SaveVars`. Tip flags appear to be indexed by plane cast, and bot-intro flags by intro type. So the natural counts are `PlaneCast.CAST_NUM` and `IntroType.NUM_INTROS`. Tying the loops to the enums that define the index space means a new cast or intro is covered without touching this code.

A separate constant in `SaveVars` could hold each count. I'd rather not do that, because it would duplicate the enum sizes and could drift out of step. The loops keep their exclusive `<` bound, so indices run from 0 to count minus one. Nearby files show the same kind of identifier mismatch, such as `CAST_PLANE_NONE`, `GUI_BTN_CLICK` and `SND_BUTTON`, which are being fixed alongside this. I still need to check that `getName` gives sensible keys for every index up to these counts, and that the code which reads volume at startup really uses `SV_VOL_MUSIC` and `SV_VOL_SFX`.

A test should set each slider and confirm the profile value under the matching `SV_VOL_*` section and key equals `nPercent`. It should then trigger a tip reset and confirm that every `SV_TIP` flag for indices below `CAST_NUM` is false. The same check applies to every `SV_BOT_INTRO_SHOWN` flag below `NUM_INTROS`, including the last index in each range.